Clicking a custom-shape link in a book either launches the target or, if that launch fails, silently does nothing, with no feedback. Custom-shape links should instead be opened the same way as ordinary default links, so that they behave consistently with the rest of the link types and failures are not quietly hidden.

The link dispatch switches on `e.InteractivityLink.LinkType`. For `LinkTypeEnum.CustomShape` it currently calls `CustomShapeExecute`. That method builds a `ProcessStartInfo` from `IBsettings.OpenedBookDir` plus `link.Path`, sets the working directory to the application base directory, and starts it. Every likely failure (`ObjectDisposedException`, `Win32Exception`, `ArgumentException`, `InvalidOperationException`) is caught and discarded. So a missing or broken target just does nothing. I will route the `CustomShape` case to the existing `DefaultExecute`, which probably resolves and reports the path the same way ordinary links do. I still need to confirm how it builds the path and handles errors.

Once nothing in the dispatch calls `CustomShapeExecute`, I will strip its empty catch blocks rather than keep code that swallows errors. I will add a summary comment saying it does not catch `Process.Start` errors, unlike the other launchers. I still have to search for other callers, because any that remain would now see those exceptions. A test should click a custom-shape link whose target is missing and check that it follows the `DefaultExecute` path instead of vanishing silently.